Two puzzle behaviours misbehave in edge cases. If the praise folder holds only one clip, the second correct find in a mini-game hangs forever instead of being praised again. Pressing the task speech button on a puzzle that has no task speech logs an error instead of quietly doing nothing. Both should work, and the tests should cover them.

In AbstractPuzzle.PlayGoodBoySpeech, once a previous index is remembered, the code keeps drawing Random.Range until the index differs from the last one. With a single clip every draw returns 0, so the loop never ends. The fix is to skip the redraw unless more than one clip exists. A single clip then repeats, which is fine. Capping the number of retries would also avoid the hang, but it would still loop pointlessly and hide the real condition. The empty-folder case still throws when indexing, and I am leaving that out of scope. The task button handler calls taskSpeech.Play() with no null check, so a puzzle with no task speech errors. Guarding with a truthiness check on taskSpeech handles that.

For tests in MiniGameTests: register a null asset under the praise path so the folder loads one clip. Go to chapter 5 and click two spots on a background task with a timeout, so a hang fails the test instead of freezing the run. Then assert "once well_done" appears twice. In J10, set taskSpeech to null, click Task, and assert no error line appears in the trace. This needs the System and System.Threading.Tasks usings.